When marks or averages are computed for a class, subjects show up twice or carry the wrong subject type. It happens whenever the class and series offered subjects in more than one academic year. Each result should be matched only to the subject offering for the student's own registration year, so reports stay correct across years.

The SQL builder joins registration to results on year and student number. It then joins subject_offers only on class, series and subject id. subject_offers is keyed by year as well, through ay_id, so every year's offer row for the same class, series and subject matches. That multiplies each result row, and subject_type_id (or any other offer column pulled through sb) can come from the wrong year. Anything aggregating over this query then double-counts.

The fix is to tie the join to the registration's year with subject_offers.ay_id = registration.acadyears_id. I am adding it to the ON clause rather than a WHERE filter because callers append their own conditions and I do not want to change their shape. One thing still needs a look: whether any year's registrations have no offer rows under ay_id. If so, those results will now drop out of the inner join. A test should set up the same class, series and subject offered in two years and check that one student's result yields exactly one row, with that year's subject type.